The HUD slider bar wrapper's property getters carry conversion noise. They cast the native bar length and slider value to float explicitly. The bar-length-fixed flag is turned into a bool by going through a scratch int and an if/else. The behaviour is correct, but the extra steps make the getters harder to read and review, and they differ from the simpler style the sibling HUD control wrapper is moving to. The getters should read as direct conversions with unchanged results.

Right now the BarLength and SliderValue getters put an explicit (float) cast on the result of NativeCore.GSScreenDisplay_GetHudSliderBarBarLength and GetHudSliderBarSliderValue. The BarLengthFixed getter declares an int __gscvalue, sets it to 0 or 1 depending on whether the native byte is zero, and then compares that int with 0 to get the bool. The two-step boolean does nothing that a single comparison of the native result against 0 does not do, so I can collapse it to one expression. Any nonzero byte still counts as fixed, which matches the existing comment. The bar-length comment also says "cast to float", which will be stale, so I am rewording it to keep only the pixel-unit and zero-when-no-handle facts.

Dropping the float casts is only behaviour-preserving if those native getters already return float or a type that converts implicitly to float. That is probably the case, since the casts look redundant, but I need to check the NativeCore declarations. If one of them returns double, removing the cast would stop compiling, which at least fails loudly. I am leaving the null-handle paths and GC.KeepAlive placement alone. A test should pin down three things. BarLength and SliderValue return the native values unchanged. BarLengthFixed is true for any nonzero byte, not only 1, and false for 0. All three return their defaults when m_pHudControl is null.